The connection-settings dialog in NUD no longer builds against the current TeldaNix configuration library. The library's connection-type and device-signature enums now use different member names. The dialog still refers to the old names for the dial-up and IP connection types and for the panel signatures that decide the baud-rate list. `Resources` may also be ambiguous in this file. The dialog should compile again and behave exactly as it did before. User rights should still unlock the same connection types, each type should still show its own panel and be checked and saved, and the right baud-rate choices should still appear for each panel family.

Today this dialog builds its list of supported connections from the user's access rights. `AllowPSTN` adds `tagConnectionType.PSTN` and `AllowIP` adds `tagConnectionType.IP`, alongside GSM and GPRS. It then switches on the connection type in several places. It fetches the existing `Modem` or `IP` object from the communication manager, or creates a new one when none exists. On OK it validates: the modem's 300 baud protocol has to match the panel's, and the IP list needs at least one local IPv4 address. It also shows `panelModem` or `panelIP` and hands the connection back to the manager with `mgr.Add`. Separately, it parses the client's `DeviceSignature` into `TagSignature` to fill `_BaudRateSupportedList`. One group gets 2400 and 9600. Another group's list starts with 300 and 2400, and more entries probably follow.

The build break comes from the library. `tagConnectionType` now exposes `Modem` and `TCPIP` where this file still says `PSTN` and `IP`. The other files that change alongside this one point the same way: one uses `Modem`, `TCPIP` and `CloudTCPIP`, and another maps its own `IP` class to `TCPIP`. `TagSignature` now has members such as `RP432`, `RP512`, `RP432MP`, `RW132`, `RW232` and `RW332`, and the old product-style names are gone. The `using NUD.Properties;` import probably collides with another `Resources` type now. The sibling files resolve the same clash with an explicit alias, `Resources = NUD.Properties.Resources`, so I'll do the same here rather than qualify every use.

For the connection types, the fix is a straight rename at every use. The rights-to-type mapping, the per-type object lookup, the OK validation, the panel population and the save path all need to move together. If one of them is missed, the code either fails to compile or, worse, a case label no longer matches what the rights code added. The class names `Modem` and `IP` stay as they are, because only the enum members changed. `GSM` and `GPRS` keep their names.

The signature switch needs more care, because it is not a one-to-one rename. The first group becomes `RP432`, `RP512` and `RP432MP`, which keep the 2400/9600 list. The second group, which used four separate old names, now comes down to `RW132` alone. I need to confirm against the library that `RW132` really covers the devices that used to get the list starting at 300. Any device that no longer matches a case falls through with its list unchanged, which would quietly change which rates the user sees. `Enum.Parse` will also throw if a stored `DeviceSignature` string still holds an old name, so I should check how stored client signatures are written.

An alternative would be to keep the old names through casts or by matching on strings. That would hide the renames, so I'll use the library's members directly. The other files in this set are moving to the new names in the same way: the main window to `RW132`/`RW232`/`RW332`, the client dialog to `RP432` and `Direct`/`Modem`/`TCPIP`, and the connectivity panel to `RP512`/`RP432`/`RW232`/`RW332`. The files that are not in view probably need the same sweep.

Tests should pin down a few things. `AllowPSTN` and `AllowIP` should yield `Modem` and `TCPIP` in the supported list, and GPRS should still add SMS. Choosing each type should show the matching panel, and on OK the matching connection object should go back to the manager. The modem protocol check and the empty-IP-list check should still block OK. Each of `RP432`, `RP512` and `RP432MP` should produce exactly 2400 and 9600, and `RW132` should produce a list that begins with 300 and 2400.